Tests that open a report through the UI test harness can't handle the preview-or-print prompt. They can't read the report's contents either. Scenarios need to pick an answer to that prompt and, on Preview, capture the lines the report would show, so report output can be asserted without anyone present.

The Ui test helper already queues screen handlers with Then_ and dialog answers with Click. Report printing, though, first asks which way to go and then, for Preview, opens a PrintPreviewDialog that stays up until someone closes it. A scenario that hits a report would stall there or leave the dialog open, and nothing gives the test the report text. I'll add a Report method that takes a caller-owned List(Of String) and an optional choice defaulting to "Preview". It queues Click(choice). Only when the choice is Preview does it also queue a handler for the PrintPreviewDialog. That handler casts preview.Document to RaldeViaReports._ReportDocument, copies its Lines into the list, and closes the preview.

For any other choice, no preview should appear, so the method queues nothing more and returns Me to keep chaining. The cast assumes every report uses that document type, which probably needs checking across the reports. A test should open a report, choose Preview, and assert on the captured lines. A second test should pick the other option and check that no preview is waited on.